The menu test breaks when other tests share the same process or machine. The screenshot check looks at the user's real Pictures folder and accepts any recent "Screenshot*.png" there. The mute checks expect exactly one object tagged "music" and one tagged "sound". The daily-reward check expects one particular ad placement name. The test should check these behaviours reliably in isolation, on any machine, without depending on the developer's own files or on leftover objects.

Today MenuTests takes the screenshot and then searches Environment.SpecialFolder.MyPictures for any "Screenshot*.png" written in the last minute. That reads the developer's real Pictures folder. An unrelated screenshot can satisfy it, and the check can fail on a machine whose MyPictures folder is missing or different. The host now exposes Engine.PicturesPath, and MenuPrefabs.Register creates it and points XDG_PICTURES_DIR at it, so MyPictures probably resolves there. In that folder I can assert that exactly one file matches "Screenshot 1280x720 *.png". That pins both that the shot was taken and the 1280x720 size, which a time window never did.

The mute assertions use FindGameObjectWithTag. With other suites now loading and unloading scenes (FightTests disposes by loading "Logo", TrainingTests starts fresh data folders), more than one "music" or "sound" object may exist. Calling FindGameObjectsWithTag and taking element [0] keeps the check on the first match, the same object the settings toggle should have muted. A stronger check would assert on every match, but the first is enough to show the toggle's effect. I still need to confirm which object the toggle actually targets.

For the daily reward I only care that pressing ClaimButtonAction shows an ad, which "ad finished" then completes. The placement id "rewarded_video" is a detail of the ad setup, so I assert AdStandIn.Showing is not null. The "CountDownText: 23:59" check that follows still proves the reward was claimed.